A random battle started from the Battles window should work from start to finish. It should race on the level chosen in career (Classic_level02), report the score to the multiplayer server, and return to the menu scene when backing out. On reopening, the Battles list should show that battle with the player's time as waiting for an opponent. Today nothing checks this whole path, so it can break without anyone noticing.

The battle window tests in this class drive parts of the window directly, for example through Screen().battleWindowControl. None of them plays a random battle through the real game loop. The bugs I care about sit between pieces: the random battle must pick up the category from the career level, reporting the score must happen on finish, BackFromBattleScreen must load the menu scene, and the new battle must land in the list. So I want one scripted run through TestGame.Run, not another isolated check. The data dir gets a RemoteParams.json with FIRST_START_MENUS_SKIP false so the run starts in the menus, as the other script-based tests do.

The script opens the challenge screen for Classic_level02 and backs out of the career window. It then starts a random battle, plays 3 frames, finishes with Success and reopens the window. The test should pin four things. The primary data shows isChallenged = False with category Classic_level02. A "MultiplayerServer: score" line appears. "LOADING FINISHED menu" comes after "BackFromBattleScreen" (the test searches only after that point). The list shows "1. Classic_level02 vs ?, you 00:00.30: WAITING FOR OPPONENT", where the three frames probably give the 0.30 s time.